On a HotRibbon, removing a slot's create behavior drops its tab. The buttons for that slot's plug types stay in menuItems. So the slot cannot cleanly get a create behavior again, because stale entries for its plug types remain. Removing a create behavior should fully undo it, so the slot can be set up afresh.

Right now RemoveCreateBehavior unhooks the Registered and Deregistered handlers, looks up the TabInfo in tabs, removes the tab control and drops the slot from tabs. The doc comment even says buttons of that tab stay in menuItems. Those entries are keyed by PlugTypeInfo. When SetCreateBehavior runs again for the same slot and the plug types register, the old entries are probably still there. That likely leads to a duplicate-key failure or stale buttons, though I should check how Registered adds to menuItems. The fix is to walk slot.RegisteredPlugTypeInfos and remove each one from menuItems before the tab goes. It stays symmetric with what Registered adds, and Dictionary.Remove is harmless for plug types that never got a button.

The dictionary lookup in tabs still throws if the slot was never set up, which the comment keeps documenting. The test should remove and then re-set the create behavior on "Plux.Action" after registering IconAction. Then it should check that the &Icon button exists, and that deregistering removes it and the "Tools" group.